The card game's particle code no longer matches the priority and blend names in the particle library, so it fails to build. Every place that creates a particle system should use the library's current names and keep each system's intended priority and look.

Here, each slot in plasmaSystems is built with 400 particles and each slot in flareSystems with 2000. Both are created with DynamicParticleSystem.Priority.Low. The library's Priority enum probably now spells that member LOW, so these references no longer resolve. The fix is to rename the arguments only. Particle counts, angles, and the SaveState, DrawOrder, UpdateOrder and Visible setup stay exactly as they are. I could add an alias for the old name inside the enum, but that would leave two spellings for one level. It is better to follow the enum as it now stands. The casing is uneven: other members seem to be High and Highest, while this one is LOW. I follow whatever the enum declares and do not guess.

Other files need the same kind of update. Priority.HIGH becomes High, HighestPriority becomes Highest, and BlendType.ADDITIVE becomes Additive. A few stale using PixelBurst_Core.World lines can also go. A build is the main check. A test should confirm that the plasma and flare systems are still created at the low priority level, so the rename does not quietly change how they are scheduled.